The wall reinforcement code no longer compiles against the updated shared geometry library and the updated reinforcement data model. In the background stirrup calculation, the helpers that create lines, project points onto the wall plane and intersect curves no longer resolve. The stirrup hook check still uses the old hook enumeration, but the data now describes stirrup hooks differently. The goal is for the stirrup layout to build again and behave as before. When hooks are drawn in the stirrup sketch, the bend radius should still come from the reinforcement data. Otherwise it should be half the tie bend diameter.

The stirrup routine first reads the bar diameters from the reinforcement data. It then chooses a hook radius. Right now the check is whether `rd.StirrupHookType` equals `BackgroundReinforcementHookType.Standard90`. If it does, the radius comes from `ReinforcementUtils.GetRadiusForBackgroundReinforcementStirrupsInFt`. If not, it is half of `rebarBarType.StirrupTieBendDiameter`. Next, for each horizontal bar line, it projects the endpoints onto `advancedWall.LocationPlane` and builds a line with `TryCreateLine`. A null result means the projection is degenerate, and that bar is skipped. It projects both lines of each `VerticalLinePair` the same way. It tests the first projected vertical line for an intersection with the horizontal projection, and tests the second only if the first is missing or does not cross.

This no longer builds for two reasons. First, `StirrupHookType` on the reinforcement data now takes values from a `StirrupHookType` enumeration, not `BackgroundReinforcementHookType`. The old standard-90 case maps to hooks drawn in the sketch (`InSketch`). That is the case where the reinforcement data should supply the bend radius, so I compare against that value and update the comment to match. The fallback to half the tie bend diameter stays the same. Second, `TryCreateLine`, `ProjectOnto` and `IsIntersectCurve` are called unqualified. They now live in `RenbeRia.Utils.GeometryUtils`. There is also a `jalviTec.Utils.GeometryUtils`, which other models still call for `GetIntersectionWithHorizontalPlanarFaceResult`. This code sits inside `jalviTec.Utils`, so a short `GeometryUtils` name would bind to the local class. I therefore write the full `RenbeRia.Utils.GeometryUtils` prefix.

I could add a using alias instead, or put thin wrappers in the local `GeometryUtils`. An alias would be less noisy, but each reader would have to look up what it points to. Wrappers would keep two copies of the same logic alive. Full qualification is wordy, but the call lines are already long. It also matches what the neighbouring utility files need for their own `TryCreateLine` calls, so the whole project follows one convention.

The surrounding migration touches other code too, and the same library update drives it. The curve point lists now expose `Shape`, not `Curves`. Line direction comparisons now use `Direction` in place of `DirectionNormalized`. `MultiplyByDouble` becomes `Multiply`. Point projection is now called on the plane, with the point as the argument. The middle diameter type is now `ModelDiameterType.Model`. Those edits belong in their own files. Here I still need to check that `ProjectOnto` in the shared class takes the plane first and the point second, as these calls assume.

The control flow has to stay exactly as it is. Null projections still skip the horizontal bar or the vertical half. The `||` short-circuit still reuses the `intersections` out variable, so the result always comes from the test that passed. The first intersection point is still the one used. Pairs with only a second line still get tested.

A test should cover the radius choice. With hooks set to in-sketch, the radius must equal the value from `GetRadiusForBackgroundReinforcementStirrupsInFt`. With any other hook setting, it must be half the tie bend diameter. A second test should run a simple straight wall with known bar grids and check that the crossing points match the values expected before the migration. It should also include a degenerate projection, such as a bar perpendicular to the wall plane, and confirm that bar is skipped without an exception.